The patch notes panel has two problems. If the user switches games while the embedded browser is starting for the first time, later attempts to show patch notes can break, because a second browser environment gets created for a control that accepts only one. Also, clicking an outside link in the patch notes makes the page disappear and logs a navigation error, even though the page was fine. Patch notes should stay visible and work reliably in both cases.

Right now, after `EnsureCoreWebView2Async` returns, the code checks `selectionVersion` against `_gameSelectionVersion` and `profile` against `_activeGame`. On a mismatch it returns before the settings are applied, the `NavigationStarting` and `NavigationCompleted` handlers are attached, and `_patchNotesInitialized` is set. The comment treats that as harmless: the next call simply creates the environment again. But the WebView2 control binds to one environment for good, so a second `EnsureCoreWebView2Async` with a new environment will probably fail. The fix is ordering. I apply the settings, attach the handlers and set `_patchNotesInitialized = true` first, and only then check for a stale selection and return. A later call then skips initialization and goes straight to resolving the URL for whatever game is active. The comment needs rewording to explain why the check moves.

In `PatchNotes_NavigationCompleted`, any failed navigation collapses `PatchNotesWebView` and logs an error. Outside links are probably sent to the system browser by cancelling the navigation in `NavigationStarting`. That cancellation comes back as a failed completion with `CoreWebView2WebErrorStatus.OperationCanceled`, which hides a page that is still displayed.

I'll take the failure path only when the status is not `OperationCanceled`, or when `PatchNotesHost.Opacity` is 0, which probably means no page has been shown yet. A cancel during the very first load still needs the fallback. These are UI paths, so a manual check is the realistic test. Switch games during the first WebView2 start and confirm patch notes load afterwards. Click an outside link and confirm the page stays visible with no error logged.